When GetJobgroupTimes is called with a begin value that carries a time of day, such as 08:00 on Monday, it returns wrong results. The planned working times and the existing sync records for those days are not matched, so planned resources are missing and records already synced are reported again. Any time of day on begin or end should give the same per-day results as calling with midnight.

The days come from DateTimeRangeEnumerator, which keeps begin's time of day on every value it yields. Its loop compares `date <= _end` as a full DateTime, so with begin at 08:00 and end at midnight of the next day, that last day is dropped. In this file each `day` is then compared exactly: working times are filtered with `x.From.Date == day`, and the sync lookup uses `x.WorkDate == workDate`. When `day` is not at midnight, neither comparison can match. Planned resources come out as zero, and no existing webAccessSync row is found.

I'll compare against `day.Date` and `workDate.Date`, and make the enumerator's loop test `date.Date <= _end.Date`. The other option is to truncate begin before enumerating. I'm not doing that because `WorkDate = day` still carries the original time, and the test expects Workdate values of Monday 08:00 and Tuesday 08:00. The `workDate.Date` lookup assumes stored WorkDate values are at midnight, and that still needs a check. The test should cover a morning begin: both days are returned with the planned resource count present, a non-full request returns nothing, and a reversed range still throws.